Many source files in the solution, including this file in the Acc.Anbar namespace, carry using directives for namespaces they no longer reference. This adds clutter, compiler and IDE noise, and false dependencies between modules. Those unneeded imports should go, with build and behavior left unchanged.

This file in the Acc.Anbar namespace imports a long list of namespaces: Dal.Freamwork, MessageBoxes, the Pulse-related ones (cynevo.SP.EntityClasses.Pulse, CL.Pulse, CL.EntityClasses.Pulse), cynevo.oc.SncAdvCommand, CL.Setup.VariableGlobal and Acc.Anbar.Dll. The class body probably uses none of their types. They suggest a link to the Pulse and messaging modules that isn't real, and they make it harder to see what the file depends on. The cleanup is the same across many files in the solution, so I'm doing them together and keeping each edit to the import list only.

The risk is extension methods and type names that resolve through one of these namespaces without naming it. Before I drop an import, I need to check that nothing in the file binds to it, for example a MessageBox-style helper from MessageBoxes. The static imports and the CL, CL.Setup, CL.Anbar, CL.EntityClasses and System.Linq imports stay as they are. A full solution build with no new errors or ambiguity warnings is the main check. Runtime behavior should not change.